The radio service endpoints are hard-coded, so pointing the app at a different or test radio server means rebuilding it. The service root should be settable in the application's configuration file. When nothing is configured, the current Bing radio address should still be used.

Right now RADIO_SOURCE_URL, RADIO_ARTICLE_URL and RADIO_HOTARTICLE_URL are three separate literal strings. All three share the same service root and differ only in what follows it. The article URL also keeps a {0} placeholder for the sourceid. I want one configurable root, read from appSettings under "RadioServiceUrl", with today's address as the fallback when the key is missing. The three URLs are then built by concatenation. This matches how the Live API and album storage addresses are being made configurable elsewhere. Overriding each URL separately would only add three keys that could drift apart.

These are static readonly fields, so initialisation order matters. The root field has to be declared above the fields that use it, otherwise they would be built from null. I'll leave a comment saying so. A configured value must end with a slash, because the operation names are appended directly; that needs documenting. A test should check that the default root produces exactly the three old URLs, and that the {0} placeholder in the article URL still formats correctly.